The car-list field on the Samochody singleton carries the opaque name BAB. Related singletons and fields are getting readable names, and this field is being renamed to samochody. The Bonusy class still reads the old name and needs to follow so the project keeps compiling and the bonus logic reads clearly.

Bonusy reads the Samochody car list in two places. The first is a loop that picks the car whose ABB casts to 0 and takes the cycle values from it. The second is the check on the first car's ABBB count before the instant-payout labels are refreshed. Both go through Samochody.instancja.BAB. Other files in the same rename already use Samochody.instancja.samochody, and wybranySamochod replaces BAAB, so Bonusy has to reference the new name too. I am only swapping the identifier. Adding a wrapper property or alias under the old name would keep BAB alive, and the point of the rename is to get rid of it.

Behaviour does not change. The loop still lets the last matching car win. When no car matches, czasCyklu stays 0 and Convert.ToInt32 fails on the infinite result. Index 0 is still read without a guard, so an empty list still throws. I am not fixing these here. Any remaining BAB references elsewhere in the project still need a search. No new test is needed beyond confirming the build succeeds and that the bonus panel and payout labels behave as before.